The live-view channel search in the Visualization wizard no longer builds cleanly. Its progress and interrupt messages (opening the connection to the live data server, no data server setting available, opening connections to live devices, unknown device, search cancelled) reach their strings through a short `Visualization.Resources` name. Inside this plugin's namespace that name does not reliably reach the shared Visualization resources. The messages should come unambiguously from the common Visualization resource set, as they already do in other wizard pages, so the wizard compiles and shows the same localized text users see today.

The activity drives the live-channel lookup. `Cancel` unsubscribes and reports `LiveViewFindChannelsCanceled`. The connect step reports `OpenConnectionToLiveDataServer` at 0 percent, or interrupts with `StrNoDataServerSettingAvailable` when `VisuHelpClass.GetDataServerSettings` yields nothing. Later it reports `OpenConnectionToLiveDevices` at 50 percent. The device check interrupts with `OpenLiveViewDeviceUnknown` both when `GetDevice` returns a null result and when a `DatabaseException` is caught. Every one of these strings is written as `Visualization.Resources.X`.

That is the problem. The code sits in `Jalvirio.Fdm.Plugin.Visualization.Wizard`, so C# lookup walks the enclosing namespaces first. `Visualization` then binds to `Jalvirio.Fdm.Plugin.Visualization`, not to `Jalvirio.Fdm.Common.Resources.Visualization`, and `Visualization.Resources` is looked for in the plugin namespace. With the strings living in the common resources, this probably no longer resolves, or resolves to the wrong class.

One option is a `using` alias, which other files in this batch use by moving `using Automatic = ...` inside the namespace block so it wins over outer namespace members. A file-level alias would not help here, because the plugin namespace's own `Visualization` member is found first. I prefer writing the full `Jalvirio.Fdm.Common.Resources.Visualization.Resources` path at each use. The ChartSetUp page already does this for `Str_HelpLineColor_*`. It is explicit, and it cannot be shadowed by future namespace changes. The cost is longer lines, which seems acceptable for six references. Only the lookup path changes: the progress values, `String.Empty` details, and control flow stay as they are.

Related code also fails against renamed enum members and needs updating. `ZoomDirectionType.XAxisAndYAxis`, `HelpLineColorType.Gray`, `DisplayDeviceTypes.AnalogChannel` and `ChannelGroupNode` must replace the old names in the chart setup and channel tree pages, including the `switch` case. Any remaining short `Visualization.Resources` uses elsewhere under this namespace still need a look. A test should cancel the activity and check that the interrupt text equals `Jalvirio.Fdm.Common.Resources.Visualization.Resources.LiveViewFindChannelsCanceled`. Ideally it also checks that an unknown device id reports `OpenLiveViewDeviceUnknown` and returns false.